Tapping any navigation button in the sleeping-mode screen (back, playing, sleeping, nappy or feed) throws when there is no Admob instance in the scene. This happens for example when running a scene directly in the editor or in a build without the ad object. The exception stops the handler before the tap sound, the mode selection and the scene change run, so the player gets stuck. These buttons should still work when ads are unavailable. They should simply skip the interstitial, the same way the screens already skip showing their banner.

Every button handler in SleepingModeController calls Admob.Instance.ShowInterstitialAd() directly. BackButton does this right after StopAllSound. PlayingModeButton, NappyChangeModeButton and FeedChangeModeButton do it after StopSleepSceneSound. The sleeping-mode button does it after ChangeBackgroundAudio(4). If Admob.Instance is null, the call throws a NullReferenceException. Nothing after it in the handler runs: no ButtonTapAudioPlay, no assignment to GameManager.instance.modeSelection, no background audio change, and no LoadFeedScreen coroutine. Except for the sleeping-mode button, the sound has already been stopped, though, so the screen is left silent and stuck.

Other controllers already guard the banner call with a null check on Admob.Instance. PlayingModeController and NappyScreenController do this when they show the banner, but their button handlers don't. That makes the fix consistent: each interstitial call in this file gets wrapped in the same if (Admob.Instance != null) guard. I could route all ad calls through a shared static helper, or make Admob lazily create itself. That would touch the ad plugin's lifecycle, though, and it would differ from the existing pattern. A plain guard keeps the ad-present behaviour unchanged and simply drops the ad when there is no instance.

The same unguarded pattern appears in FeedModeController (inside its UNITY_ANDROID blocks), ModeScreenController (including the HideBannerAd in its home button), PlayingModeController and NappyScreenController. Those get the same guard. The comments in PlayingModeController and NappyScreenController describe the handlers as unguarded, so they need rewording to say that handlers skip ads just as the banner does. This change only covers the null case. A Unity-destroyed object compares equal to null through Unity's overloaded equality, so the guard covers that case as well. I'm leaving SoundManager.instance and GameManager.instance alone. They probably persist across scenes, but I haven't confirmed that here.

A play-mode test should load the sleeping scene without an Admob object and invoke each of the five handlers. For each one it should check that no exception is raised and that GameManager.instance.modeSelection ends up as the expected value: ModeBack, PlayingMode, SleepingMode, NappyMode or FeedingMode. It should also confirm that an interstitial is still requested when an Admob instance is present.